In the offline black box view's Wialon analysis pairs section, the "pairs unavailable" notice always shows, even when the calculation table has pairs listed above it. It should appear only when there are no pairs, so it does not contradict the data the user sees.

Right now the pairs panel gets an ItemsControl bound to CalculationTable, and then a muted, wrapping text block from LocalizedText("WialonAnalysisPairsUnavailable", lang). That text block is added unconditionally. Nothing in this code ties its visibility to whether the table has rows, and the existing comment even admits that any hiding would have to come from somewhere else, such as a style. I'd rather not lean on an outside style for this, since I'd have to check it exists and still matches. Deriving the visibility here keeps the rule next to the control.

I'll bind Visual.IsVisibleProperty with a ReflectionBinding on "!CalculationTable.Count". The negation should turn a count of zero into visible and anything above zero into hidden, using the same ReflectionBinding type as the ItemsSource binding. For this to update live, CalculationTable probably needs to be a collection that raises change notifications for Count. If the property is null, the binding probably doesn't resolve cleanly, so I still need to check that case. A test should cover an empty table showing the notice, a populated one hiding it, and the switch when items are added or cleared.